The vote-result export code in the view model keeps its running total of per-option scores in a variable named only `x`, which makes the total-row logic hard to read and easy to misuse. Give it a descriptive name so the export loop and the total row clearly show what is being summed. The export output must not change.

When `hasScoreColumns` is set, the export loop builds rows of `WritesInfo` cells. Alongside `voteCount` and `percent`, it accumulates `irsp.sum` into an integer called `x`. Later, `x` is written to column 5 of the total row at `count - 2`. Next to it, the percent cell and column 2 show "-" and column 3 shows `voteCount`. The name `x` says nothing, and the comment has to explain it. I'll rename it to `totalScore` and update the comment and the total-row cell to match. That keeps it in line with `voteCount` and `percent`.

This is a pure rename inside one method, so nothing outside it needs to change. The accumulation, the percent summing that is never written, and the cell positions all stay the same. I'm leaving the "isBlod" spelling and the unused `percent` sum alone, since they are out of scope. A test, if any exists, should show that an export with score columns still puts the sum of `irsp.sum` into the total row's sixth cell and keeps "-" in the percent cell. A build is enough to confirm that no reference to the old name is left.